Boss stat multipliers in the boss info table come out wrong, or the load fails outright, when the game runs on a device whose locale uses a comma as the decimal separator, such as German or French. The table's fractional rates should parse the same way on every device, whatever its regional settings, so boss difficulty matches what the data intends.

When the boss table loads, each row's AtkRate_0, HPRate_0, AtkRate_1 and HPRate_1 strings go through Convert.ToSingle with no format provider, so they are parsed under the current thread culture. The data files probably store decimals with a period. Under a comma-decimal culture a value like "1.5" is either read with the period treated as a group separator, giving a wildly wrong number, or it throws a FormatException that aborts loading the dictionary. Both the normal and awakened attack and HP rates on the node are affected.

The narrowest fix is to pass CultureInfo.InvariantCulture to each float conversion. Forcing the thread culture globally would also change how UI text is formatted, so I'd rather not. That means adding the System.Globalization using. The integer conversions are left alone. Other dictionary loaders have the same pattern and need the same treatment, including a float.Parse call somewhere. A test should load a row with "1.5" while the current culture is set to de-DE and assert that the result is 1.5f.